The design-time view model for the DSO01 control shows a contradictory preview. The switch state and command are both On and the state is drawn in the on colour, but the command colour and both status texts read Off. The designer preview should show one consistent On state.

The design constructor of Dso01ViewModelDesign sets CurrentSwitchState and CurrentSwitchCommand to On and CurrentSwitchStateColor to OnColor. It then sets CurrentSwitchCommandColor to OffColor and takes CurrentCommandText and CurrentStateText from the OffMessage entries of CommandMessages and StateMessages. Anyone looking at the preview sees an "on" switch labelled as off, with an off-coloured command indicator. This is probably a copy-paste slip from an Off-state variant, not an intended mixed state.

I could flip the enum values to Off so they match the texts. But the enums and the state colour already agree on On, so the smallest consistent fix is to change the command colour to OnColor and use the OnMessage entries for both texts. This only affects design-time data, so runtime behaviour is untouched. It's worth checking that OnMessage exists on both message classes, as it probably does alongside OffMessage. A design-data check only needs to confirm that all six properties describe the On state.